In DoorController, the field `closeDoor` reads as if it means "a door to close" or an action, when it actually holds the door the player is standing near. The parameter `_closeDoor` has the same problem. Rename them so the intent is clear, with no change to behaviour.

DoorController keeps a reference to whichever Door0 last called DoorTrigger and shows doorButton while that reference is set. InteractWithDoor and the E-key check in Update both use that reference to call InteractDoor. The field is named `closeDoor`, and "close" can be read as the verb, so a reader may think it refers to shutting a door. The underscore-prefixed parameter `_closeDoor` copies the same ambiguity. I'll rename the field to `nearbyDoor` and the parameter to just `door`. That says what the value is and keeps the parameter name plain.

This is only a rename, so the logic stays exactly the same. A non-null door sets the target and turns the button on, null clears both, and the last door entered still wins. The field is private, so I don't expect other code to reference it. The public method signature keeps its name and type, so callers like Door0 are unaffected. A quick playtest should confirm the button still appears and E still toggles the door.